The Simadyn and TDC address-file holders still fetch the server's file handler through, and show their error boxes over, the old client singleton `qualelia.jallaNex.Instance`. In the current client that is not where the server manager or the owning window lives. They need to go through the current application instance so that loading adr files and reporting errors keep working.

Today `LoadFromConfig` casts `qualelia.jallaNex.Instance.PDAServerControl` to `IPdaServerManager2`. If the cast yields null, it loads nothing and returns false. The error branch of `Log` passes the same `qualelia.jallaNex.Instance` as the owner of `MessageBox.Show`. I want both to use `iomjp.Instance`. Its `ioma` member becomes the source cast to `IPdaServerManager2`, and the instance itself becomes the message box owner. The null check stays, so a missing manager still loads nothing and returns false. Non-error messages are still dropped. I keep the class hierarchy on `FileHolder` and keep the singletons as they are.

I am also making `SimadynFileHolder` and `TdcFileHolder` partial. A new shared file already declares global usings (`iomur`, `iomus`) for these two classes, and further members can then live beside them without the singleton file growing. I still need to check that `iomjp.Instance` is a `Form` or `IWin32Window`, so it works as an owner, and that `ioma` is really the server manager. A test should check two things: with no server manager, `LoadFromConfig` returns false; and an error log opens its box over the main instance.